In the long jump camera target, the post-jump camera lead sits in a field named just `x`. That name says nothing about its role and is easy to confuse with the nearby `x1`/`x2` bounds. Give it a clear name, consistent with the pole vault camera, without changing the camera's behaviour.

In `LongJumpCameraTargetBehaviour`, a private float `x` starts at 0.5. After the jump, `LateUpdate` adds it to both `x1` and `x2` while it is still above zero, then subtracts `Time.deltaTime` from it every frame. That shifts the framed centre ahead of the athlete and eases it back. The name `x` hides all of this and reads like another coordinate next to `x1` and `x2`. I'll rename it `leadOffset`, which says it is a forward lead in world x.

This is a pure rename. The `> 0` guard, the 0.5 start, the per-frame decrement and the final position formula all stay exactly as they are, so behaviour is unchanged. The pole vault camera has the same pattern, so I'll rename its field to `leadOffset` as well and give its `x3` a descriptive name, keeping the two classes consistent. The field is private, so no other code should break, but I should grep to confirm. No new test is needed beyond checking that the camera path is the same as before.